After the app is suspended during a started level, every later resume keeps pausing the scene, even after the player has left the level. A later suspend and resume on the level map should leave it running normally, with its ambient sound still playing. Only the first resume after the in-level suspend should pause.

Today, the application-pause handler in OBLEVIOMainCtrl sets loadMenuOnUnpause when a suspend happens during a started level. On a resume it calls setScenePause(true) whenever that flag is set. Its own comment admits the flag is never reset on resume. So the flag outlives the level. After the player goes to the level map, a later suspend and resume still takes the pause branch and pauses the map scene, which is probably why the ambient sound stops. The fix is to clear the flag in that branch before pausing. That makes it a one-shot, and the comment needs updating to match. Resetting it on scene load instead would tie this to level-loading code for no gain. Clearing it where it is consumed is simpler.

For the test, I extend the existing suspend test in LevelMenuTests. After the pause has been checked, it leaves through OnBtnLevelMap and OnBtnMapYes and waits for "levelMap". It then suspends and resumes, and asserts that MapScenes.map.ambientSFX is still playing. For that assertion to mean anything, the test map scene needs an ambient clip set to play, so MapScenes has to get one.